On the profile screen, the photo-editing controls (Album, Cancel, Delete, Complete) and the name-view controls (Edit, OK) don't reliably swap when the user enters and leaves photo editing. Before Edit is tapped, Album can be reached. After Cancel or Complete, the screen doesn't cleanly return to the Edit/OK state. The photo buttons should appear only after Edit. Cancel or Complete should bring back Edit and OK and take the photo buttons away again. Without this, users can hit controls that don't belong to the current mode.

The existing profile photo test taps Edit, then Album, then picks a picture and waits for Complete to show. It checks that Complete shows, that the photo is replaced, and the resulting photo dimensions. Nothing asserts which buttons are visible in each mode, so a profile screen that leaves Album active before Edit, or fails to restore Edit and OK after Cancel or Complete, passes unnoticed. The fix in the profile screen's toggling logic lives in other files. Here I pin the behaviour down in the test.

I define two predicates. In the photo view, Album, Cancel and Delete are active in the hierarchy, Album and Cancel are not hidden, and Edit and OK are hidden. In the name view, Album, Cancel, Delete and Complete are all inactive, and Edit and OK are active and not hidden. I check both activeInHierarchy and IsHidden because the screen seems to use both mechanisms. Complete is shown only once a picture is picked, so it is left out of the photo-view check. Delete may legitimately be hidden depending on whether a photo already exists, so only its activeness is required.

The test asserts the name view at entry. It asserts that UnityPlayer.Tap on Album fails before Edit, which is the real user-facing guarantee rather than just a visual one. It then taps Edit and expects the photo view, and taps Cancel and expects the name view again. After the existing Complete tap, it asserts the name view once more, before waiting for the photo to load, so the reset does not depend on the upload finishing.